The annotation component's image helpers carry a lot of noise that makes them harder to read and review. Casts to types the values already have, a null check on a stream that cannot be null at that point, and an assignment to a local just before it goes out of scope all suggest intent that is not there. A reader can't tell which of them matter. I want this code and its sibling component code tidied so that what remains is meaningful. The image data, stride and encoded output must come out exactly as they do today.

Several spots in this file carry casts and checks that do nothing. The finally block casts `finalBitmap` to `IDisposable` before calling `Dispose`. Width and height are cast to `int` when read from `PixelWidth` and `PixelHeight`, which probably already return `int`. The stride is computed as `(int)srcImage.PixelWidth * ((int)srcImage.Format.BitsPerPixel) / 8`. The method building `retImage` sets `rawPixels = null` right before returning, and that is dead, because the local is never read again. In the encoding path, `memoryStream` gets a null check and a cast to `Stream` before `Close`, though it has just been written to by `imageEncoder.Save`, so it is evidently non-null there.

I am removing these rather than documenting them because each one invites a wrong guess. A reader may think there is a narrowing conversion, an explicit interface implementation, or a nullable stream. The companion component code gets the same treatment: a doubled `TextControl != null` test, a duplicate font-size `SetValue`, unused icon size locals, and an intermediate local for `CombineImages`.

The one place I check carefully is the stride. Without the casts, the expression still multiplies first and then divides by 8, left to right, so integer results are unchanged if both operands are `int`. If `BitsPerPixel` or `PixelWidth` turned out to be a wider or floating type, assigning to `int` would fail to compile rather than silently change, so the build itself guards this. Closing the `MemoryStream` before `ToArray` stays as is, since `ToArray` still works after `Close`. Tests should pin down behaviour: converting a known 32-bit image should yield the same width, height, stride and pixel bytes, and encoding it should give the same base64 string as before.